The game-scene tests are brittle and miss behaviour we care about. Tests that move the ship or drag loose modules depend on wherever the debris happens to spawn, and an enemy-attack test breaks when a random enemy build carries no weapon or fires a beam rather than projectiles. They also print scene dumps to test output instead of asserting. Locked starter kits are not checked: one should show what unlocks it and block Jump, and reaching stage 2 with Scout should unlock Brawler. The sandbox history readout now reads "Ship 1 of 1". The tests should be deterministic and cover these rules.

Today the movement test picks the first debris cluster and checks, after all six keys, that the ship sits at the origin and that the debris has moved. That says little. Debris may drift or get pushed for its own reasons, and it cannot tell which key moved the world. I want a steady world marker. The tutorial target probably works, since one exists in the kit-select scene. I'll take its position before each key. For W only, I'll assert that the ship stays at Vector3.zero and that the marker's y drops by more than 0.1. That ties the floating-origin behaviour to forward thrust.

Dragging is currently done two ways. KitDebrisIsDraggedOntoTheShip moves a Girder1x1 cluster to (3,3) and drags by 1.1. The tutorial test reads the first debris cluster's root position, formats mouse coordinates with InvariantCulture, and drags by 1.2. Both can fail when other loose modules sit in the path or when the ship is still moving, which is why the tutorial test zeroes the velocity by hand. I'll write one helper, Drag(play, kind). It finds a loose unit of that kind, shifts every debris cluster 20 units along x, and stops the player ship's velocity and spin. It then moves the chosen unit's cluster so the unit itself, not the cluster root, lands at (3,3). After that it runs "mouse 3 3", "drag 0 1.1" and returns the unit. Searching by Unit rather than by root unit matters because the wanted module may not be its cluster's root. With that in place, the explicit velocity reset in the tutorial test can go.

The enemy-attack test assumes the first enemy it finds can shoot. A random build may have no weapon, so I'll loop: while Enemy(play) has GetWeaponCount() == 0, kill it with Gun and take the next. Fired only looks for Projectiles whose Origin cluster is the enemy, which misses beam weapons. It should also return true when the enemy has a Beam child.

For new coverage, the kit test first clicks Brawler. It checks that "show" contains "Button: Reach Stage 2 with Scout to unlock" and that "click Jump" answers starting with "? Jump is not interactable". Only then does it go on with Scout and Hard. The stage-advance test asserts that UnlockManager.Instance.starterKits[1] is unlocked. It also waits 0.5 before checking the "StageName: Stage 2" text, since the label probably settles a moment after stageBegin turns on. The sandbox history check expects "Position: Ship 1 of 1" rather than "Position: 1".

The log.WriteLine calls were debugging aids, so I'll drop them. With them gone, ITestOutputHelper, its constructor and the Xunit.Abstractions using are unused and come out too. I'll add using System.IO so the ships.dat check reads File.Exists(Path.Combine(...)).

Other files move alongside this. GameScene's private copy of the options panel goes away in favour of MainMenuScene.OptionsPanel, now internal. The UnitTests girder drag targets the heart cell facing the girder. A new assertion checks that a launcher keeps its turn relative to its arm after breaking off. The tests here should pin down the locked-kit behaviour, the Brawler unlock, forward thrust moving the world while the ship stays at the origin, dragged modules joining the ship (unit count 2), and an armed enemy opening its attack.